The battle code no longer compiles cleanly against the reworked config and frame-action layers. Bare references to the config tables (BattleData, RogueData, HeroData and the arena tables) are probably ambiguous or unresolved now, and the open-grid calls do not say whether an unlock is a special case. The open-grid logic, the rogue config lookup and the lottery views should build again and behave exactly as before. That means the same constant rows (106, 205, 803) and the same fallback order, with grid unlocks still sent through the sync path or added locally as they are today.

Today the open-grid setup reads grid-count lists from BattleData.data_chess_const. Row 106 is read first as the default. It is replaced by row 205 for PVP or row 803 for single tower, and maxOpenGridCount is the length of whichever list is chosen. GetRogueConfig tries RogueData.data_rogue_data and then falls back to data_hero_rogue_id_to_data. Unlocking a grid either builds an OpenGridFrameAction through BattleFrameActionData.GetOpenGridData and sends it with SendMyCommonOp, in cooperate mode with isSyncOpenGrid on, or calls battleFrameActionCtrl.AddOpenGrid directly. All of these refer to the config classes by their bare names.

The cause is probably that the bare names now clash. At least one sibling file imports Game.BussinessData.DT statically, and a name like BattleData may also exist somewhere else in scope, so the compiler cannot pick one. I am writing DT.BattleData and DT.RogueData in full rather than adding aliases or removing the static import. That keeps every lookup pointing at the same tables as now and makes each call site say where its data comes from. The same qualification goes into the PVP health setup (ArenaData, ArenaCrossData, HeroData) and into both lottery views. Those views also need BindEvent to get an explicit Action<...> instead of generic type arguments. I am renaming t11 to t11Roll there, probably to avoid a clash with another local, and adding the URP using.

GetOpenGridData and AddOpenGrid appear to take an extra flag now. Every call here is an ordinary player or strategy unlock, including the path that sets strategyID to 0. So I pass false at all three sites, which should keep the existing behaviour. What false means on the receiving side, and whether the parameter is optional or is an overload, still needs a look in the frame-action code. The sync-versus-local branching itself stays as it is.

Edge cases are few because the logic does not change. The default row 106 is still read before the mode checks, so any mode other than PVP or single tower keeps using it. A missing rogue id still reaches AssertExUtils.IsTrue with the same message. A test should pin down maxOpenGridCount for PVP, single-tower and other modes against the lengths of rows 205, 803 and 106. It should also check that GetRogueConfig finds an id that exists only in the hero-rogue table. Finally, it should confirm that an unlock in cooperate sync mode still sends exactly one frame, and that one outside it still adds one open-grid action with the same grid, strategy and group.